Across the monitoring agent, several methods assign a freshly built object to a local variable and then return that variable on the next line. Some code also carries explicit casts that are not needed. Behaviour should stay exactly the same, with less noise, so the code is easier to read and analyzers stop flagging it.

In this service, both methods that produce icon content build a StreamContent with its Content-Type header set in an object initializer. One wraps the reference stream through AsStreamForRead, and the other wraps a stream rewound to position zero and uses "image/png". Each stores the result in a local named content and returns it right away. That local adds nothing. Returning the initializer expression directly keeps the same object, the same header, and the same ownership of the stream by the content. The comments about disposal and about rewinding still hold, so I keep them.

The same cleanup applies to the other files. PackageInstance and PackagingLogo return their values directly, and the redundant casts on the Version parts, the Package? cast and the CheckMinutes cast go. I rewrite the version comment so it no longer mentions casts. Nothing should change at runtime.